The Shop guide's test stops once the guide points at the Formation's button, so the Formation guides that follow go unchecked. These guides line up the drawn hero and then strengthen it. The test should follow the player from the gold card draw, through lining up and strengthening that hero, to the guide pointing at the Dungeon's button with its save point sent to the server. The same test file has also become awkward to read. Runs of talker steps are spelled out one call per line, and two tests edit the login text by hand to mark the player as new.

The Shop guide's test starts at step 16000 at level 5. It taps the gold card and checks that `22-2` is sent. It then closes the hero's window and ends by waiting for `Step()` to reach 17001, asserting that the window is gone. Everything past that point is left out: the head, the empty body, the backup's lineup button, the popup's strengthen and the move to the dungeon step. A regression there would go unnoticed. The stubs for `2-5` and `2-10` already return hero 3, so the server side of this flow is partly set up, but nothing exercises it.

I'll extend the test instead of writing a new one starting at 17001. The guide's state after the draw carries straight into the Formation, and one run covers the handoff as well. The test's name changes to describe the whole flow. Steps 17001 to 17006 are followed by their targets: the Formation navigation button, the third head in the list, `Body2`, and the backup item's `lineup` button. I then check that `2-5` is sent with pos 3 and htid 3. After that come 18005 to 18010: the body again, the popup's second button, a talker, auto-add and strengthen. I check that `2-10` is sent with htid 3, stype 1 and istr "4". The test ends when `Step()` reaches 19001 and `1-4` carries step_id 1016. Those sent payloads, the final step and the save point are what the test should pin down.

Hero 3 in the `2-1` list needs a different fourth field. With 0 there, I expect it would not show up as a backup hero that can be lined up. Hero 4 already has 8 in that position, so I'll give hero 3 the same value and leave its third field at 0. I still need to check what that field means in the `Hero` helper to be sure this is the right fix and not just one that happens to work.

Several tests tap through long runs of talker steps, either with repeated `Follow(step)` calls or with inline `foreach` loops over arrays. A small `Talk(params int[] steps)` helper that calls `Follow` for each step makes these lines shorter. It changes no behaviour, since it is exactly the loop that is already used inline.

The elite and activity tests call `Login(0, level)` and then use string `Replace` to turn `"is_newer":0` into `"is_newer":1`. This only works because `ToJsonString` writes compact JSON, which makes it fragile. Step 0 has no other meaning to `Login`: every other caller passes a real guide step. So `Login` can set `is_newer` to 1 when the step is 0 and to 0 otherwise, and the two `Replace` calls go away. The comment should say that step 0 means a player who is past the new player's guide. I need to check that no other caller passes 0 while expecting `is_newer` to stay 0. From the callers I know of, none does.

Some edge cases could make the test flaky. The head index `[2]` depends on the third slot being open at level 5. `Body2` has to be the empty body that the guide targets. The popup and strengthen windows are root-level, which is why their paths have no `City` prefix. The old assertion that the shop window is gone is dropped. Following 17001 on the navigation button already requires the guide to have moved past that window.